The swimming fish enemy's bob is wrong. Its vertical sine wave does not follow one smooth cycle per swim period, so the fish is at the wrong height and does not end each cycle back at its start height. Its direction-flip pattern also breaks after many cycles.

The fish's height is rebuilt each frame from StartPosition.Y plus a sine of _tempPos times jumpHeight. The argument is multiplied by Math.PI a second time. _tempPos is probably already an angle that covers one full wave per cycle, so the extra factor makes the bob run about π times too fast. The fish then misses its peak a quarter of the way in and does not settle back at the start when the cycle ends. Taking the sine of _tempPos directly fixes the shape.

toggleCount wraps at 1024, which is not a multiple of 3. At the wrap, the `% 3 == 1` test comes one beat late, so the rhythm of flipping direction and raising the bob slips once. Wrapping at 3 keeps count 1 of every three as the flip.

A test should run a fish through a 4-second cycle with MoveState set. After one second it should be 0.3 above its start, and after four seconds it should be back at the start height.